Printed amounts from the printer selector drop their cents instead of rounding them. For example, 99.99 prints as "99" and 1234567.89 as "1.234.567". Receipts should round to the nearest whole peso so printed totals agree with the real amounts. The es-ES thousands grouping should stay as it is.

Today FormatearDecimal calls System.Math.Truncate on the decimal and then formats it with "N0" under the es-ES culture. Truncating always moves toward zero, so any fractional part is lost. 99.99 becomes "99", which understates the amount a customer sees on paper. The comment documents this as intended, but for money it is wrong. I want rounding to whole pesos, so 99.99 gives "100" and 1234567.89 gives "1.234.568".

I'll use Math.Round(value, 0) and keep the same "N0"/es-ES formatting, then update the comment to match. Math.Round on decimal uses banker's rounding by default, so an exact .5 goes to the even neighbour: 2.5 prints "2" and 3.5 prints "4". That is worth a quick check if half-peso values can occur. I could drop the explicit round and let "N0" round on its own, but an explicit call makes the intent clear. A test should cover 99.99 giving "100", the grouped 1234567.89 case, a negative value, and the .5 behaviour.